The curve wrapper's offset and split methods (GetOffsetCurves, GetOffsetCurvesGivenPlaneNormal, and both GetSplitCurves overloads) each store the wrapped result in a throwaway local only to return it on the next line. This adds noise across the wrapper layer and makes these small pass-through methods harder to scan. The methods should read as direct translations of the AutoCAD call into the wrapper type, with exactly the same results and behaviour for callers.

Each of these four methods works the same way. It calls WrappedCurve to get a DBObjectCollection, wraps that in a new ArxDBObjectCollection held in a local called rxSet, and returns rxSet. The local does nothing: nothing reads or changes it between creation and return. So I can return the constructor result directly and behaviour cannot change. The same collection is passed to the same constructor, and any exception from the AutoCAD call or the constructor still comes out at the same point. I am deliberately leaving the rest alone. The `acadObjectSet = null` declarations followed by assignment could also be folded together. GetOffsetCurvesGivenPlaneNormal also has a stray blank line before its closing brace. Tightening those belongs in a separate tidy-up, and keeping this step narrow makes it trivially reviewable.

The same pattern probably appears in other wrapper methods across the project, so those other files likely get the same edit. I should check each one to confirm the local really is unused before collapsing it. Because this is a pure refactor, no new test is needed beyond existing coverage. If tests exist for offset and split, they should still show that the returned ArxDBObjectCollection wraps the same number of curves the AutoCAD call produced, for both the double[] and the point-list overloads of GetSplitCurves.